Connecting with Connect-VIServer while DefaultVIServerMode is Single still keeps the earlier servers in $global:DefaultVIServers, as it does in Multiple mode. In Single mode a new connection should replace the default servers, so scripts work against only the newest server.

AddServerToDefaultVIServersPSVariables puts the new servers first in the list, replacing any server with the same Uid, and makes the last one $global:DefaultVIServer. It then appends every server it reads from the PS variable through GetDefaultVISeversFromPSVariable, skipping any that IsSameServer already matches, and it does this whatever the mode is. The simplest fix is to skip reading the existing variable when SettingsManager.AllowMultipleServerConnections is false. That needs a using for the Util10 namespace. I would rather gate the source of old servers than filter inside the loop or clear the variable somewhere else, because the same-server merge logic then stays as it is for Multiple mode. The doc comment should also say that in Single mode the new servers replace the old ones.

For the test, I set Single mode with Session scope, connect to conn-single, and check that $global:DefaultVIServers names only conn-single. Servers from earlier steps in the same test are still present at that point, so the check means something. The settings are process-wide, so the test has to switch back to Multiple at the end, or other tests could break.